Several reporting classes give local variables names with the "g" prefix, for example glCount, glPageSize and glShowInActive. In this codebase that prefix marks public, global-style members such as glGetPageSize and glGetDBCount. Readers therefore take these locals for globals or method names, and the page-count and paging code is harder to follow than it should be. Rename such locals so their prefix shows they are locals, matching the convention already used elsewhere (lPage, sClause). Behaviour, SQL and page arithmetic must stay exactly the same.

In this reporting list class, glGetRptPageCount declares a local glCount. It fills it from DataMethods.glGetDBCount against tdImpersonalAccounts and, when the count is positive, declares a local glPageSize from Settings.glGetPageSize and returns (glCount - 1) / glPageSize + 1. The body method declares another local glPageSize and passes it to grsGetDBRecordsetPage. The clause builder reads cboShowInActive into a local glShowInActive and switches on it. None of these are fields or members. They only borrow the "gl" prefix of the methods that produce their values.

That borrowing is the problem. The code already uses the convention elsewhere: mlPageSize and msWithCostsBudgetInfo are members, lPage and sClause are locals, and "g" marks public methods such as glGetDBCount and gsGetXMLText. A line like "int glPageSize = ...glGetPageSize(...)" looks like it touches something global. Reading glCount next to glGetDBCount also makes it easy to mistake one for the other. So I'm renaming the locals to the local form: glCount becomes lCount, glPageSize becomes lPageSize, glShowInActive becomes lShowInActive.

I considered going further, for example reading the page size once into a member as the CRM sales list does with mlPageSize. That changes structure and lifetime, not just naming, and belongs in a separate change. I'm also leaving the method names glGetRptPageCount and msGetClause alone. They follow the member convention correctly, and callers probably reach glGetRptPageCount through a shared reporting contract, so renaming it would spread well beyond this file. This stays a purely local rename with no change in types, expressions or call order.

The edge cases are about keeping things identical rather than new behaviour. The count-equals-zero branch must still return 0. The ceiling division must keep its exact form, since (lCount - 1) / lPageSize + 1 with a positive count gives the same pages as before. The paging call must still receive the page size in the same argument position. The switch on lShowInActive keeps its cases, so the InActive=0 filter for case 1 is unchanged. Every use of each renamed variable has to be updated. If one is missed, the compiler flags it because the old name no longer exists, so a leftover cannot silently bind to something else.

The same pattern shows up in sibling reports, so I'm applying the rename consistently across them. The customer base list gets lCount, lPageSize and lShowInActive. The purchase order report's glGetPageSize local, which even shares its name with the method, becomes lPageSize. The CRM sales list's glDbCount becomes lCount. In the calculation code a local string gsClause becomes sClause under the same rule. Other reports probably have similar locals and still need a look, but each rename stays inside its own method.

For tests, the main thing to pin down is that output is unchanged. glGetRptPageCount should return 0 for an empty result set, 1 for a count equal to the page size, and 2 for one row more than the page size. The body query for a given page should return the same rows in AccountNumber, AccountID order. The cboShowInActive filter values should produce the same clauses as before. A successful build is the main guard for a rename like this, and these assertions confirm the arithmetic and SQL did not move.